After the monitors object is disabled and enabled again, the monitors stop working: the printers get a token that is already cancelled and disposed, so nothing more is printed or shown. Every enable should start with a working cancellation source, so the monitors behave normally however often they are toggled.

Today `MonitorsController` creates `cts` once, in the field initializer. `OnEnable` subscribes `UpdatePoints` to `OnEditPoints`. `OnDisable` disposes that source, probably after cancelling it. Nothing ever replaces it, so after the first disable every later call that passes `cts` to the monitor printers gets a dead source. Their waits, such as the one in `MonitorTextItemPrinter`, then either throw at once or cannot use the token. I will drop the initializer and create a fresh source in `OnEnable`, so the source's lifetime is tied to each enabled period. I prefer this to recreating the source at the end of `OnDisable`: that would leave a live source running while the object is disabled, with nothing to cancel it.

One edge case: `cts` is now null until the first `OnEnable`. That is probably fine, since the work starts from enabled callbacks, but any call made before enable still needs a look. A test should disable and re-enable the controller, then check that a monitor print or image request still runs to completion.